The Matiere view models, and several neighbouring Auteur ones, have built up a lot of dead `using` directives. Many point at namespaces for trees, editions, search, corpus, notifications, the data layer and sorting that these files no longer touch. The clutter makes it hard to see what each view model really depends on, and it couples the project to namespaces it doesn't need. I'd like these files trimmed so each one imports only what it actually uses. They must still compile and behave exactly as they do now, with nothing in the code itself made ambiguous.

In this Matiere view model file, the header imports far more than the body needs. It pulls in ClientLayer.ViewModels, the Tree.Aeq, Tree.Matieres and Tree.Matiere data contracts, Edition contracts and view models, Notifs, DataLayer.Extensions and DataLayer.Model, Sorting, ServiceInterfaces.Services, the Corpus and Search contracts and view models, and a `Vocabulary` alias. I'll drop all of those. I'll keep the ones the code probably relies on: ClientLayer.Services, Combined, the Data, Auteur and Matiere contracts, ServiceContracts, ViewModels.Auteur, Utility, Commands and ServiceInterfaces. The sibling form view models such as FormeCollectiviteViewModel and FormeChronologiqueViewModel carry a similar leftover block, including the `MatiereTreeNodeViewModel` alias. They get the same treatment, and so do a few Auteur and Matiere list files.

Removing imports is not always neutral in C#. A removed namespace may be the only place a type lives, so each file has to build cleanly afterwards. The reverse risk also applies: a namespace that used to be in scope could have been shadowing something. In the list view model, `Global.Statut` probably resolved through one of the dropped namespaces. I'll write it as `Constants.Global.Statut`, and that file needs `Refonte.Search` added. In MatiereAccesViewModel, `ModuleGridData.ModuleName.Matiere` came in through an import I'm removing. I'll use `Constants.Systeme.TypeRequeteSauvee.Matiere` there, but I still need to check that its byte value matches the old one, so saved-query behaviour doesn't shift. `TabIndex` looks like it was only reachable through a removed namespace. It needs a home in the Matiere namespace, with `Liste` and `Fiche` in SetTab order, and its ordinals should match what the old one used. The form view models also get an optional `parentViewModel`, presumably so they can be constructed without a list.

The main check is a full build with no new ambiguity errors. A small test could also assert that the `TabIndex` ordinals and the `TypeRequeteSauvee.Matiere` value equal those previously used.